The user data map can only take the whole user tree at login, through Load. When the game server later sends what changed, such as the user record, some items or some tasks, the client has no way to apply that part and keep going. Client-side user state then goes stale. Screens like the consumables widget and the task list never learn about purchases, item use or task progress. The server's partial changes should be folded into the held user data, and the usual update events should go out so the UI refreshes.

Right now UserDataMap only has Load, which pulls the "userItems", "userTasks", "userBuffs" and "userEvents" nodes out of the full user tree and hands each to its storage. Nothing accepts a partial change. ObjectStorage is getting a Change method that adds, updates in place, or removes one record by its tree key and reports an Added/Changed/Removed type. So what this file needs is an entry point that takes a change tree shaped like the user tree and routes each part.

For "user", I update CurrentUser in place with ValueObjectSerializer.Update rather than replacing it, so references other code holds stay valid, and then publish UpdateUserAttrEvent. For "userItems", I call the storage's Change for each key and publish a UserItemDataChangedEvent per item that comes back. Change returns null when there was nothing to remove, or when the record fails to deserialize, and publishing in that case would break the Args constructor, which reads userItem.Item. Tasks go through the same Change per record, but I publish one UserTaskListUpdatedEvent at the end and only if a "userTasks" node was present. Listeners probably just redraw the whole list.

Missing or non-dictionary nodes are treated as empty through a small Records helper, so a change that touches only items doesn't fail. Buffs and events aren't handled here yet. Tests should pin down that an item record added through the server updates the bag count, for example the consumables widget labels after a buy. They should also check that a removal publishes Removed, and that a tasks change fires the list event exactly once.